This collection class no longer builds against the current NodeLib interfaces. Its INode members still point at interface members that have since been renamed (Nodes, SelectionName), and its default action still returns an enum where the interface now expects an Integer. Contains and GetGuidMatch exist but are not wired to INodes. The class needs to satisfy INode and INodes again, the same way Links does, so it can be used as a node and a child collection in the tree.

Right now Contains and GetGuidMatch are plain public properties with no Implements clause, so code that holds this object as INodes cannot reach them through the interface. In the INode region, IDefaultAction returns NodeLib.Constants.enmDefaultAction and implements INode.DefaultAction. Nodes implements INode.Nodes, and SelectionName implements INode.SelectionName. The matching Links changes bind to INode.Name and INode.SubNodes, and they wire Contains and GetGuidMatch to INodes. That suggests NodeLib now names these members Name and SubNodes, and probably types DefaultAction as Integer, so these clauses no longer resolve.

I will keep the private property names Nodes and SelectionName, because the class body may use them, and change only what they implement. SelectionName now implements INode.Name and Nodes implements INode.SubNodes. I will add Implements NodeLib.INodes.Contains and NodeLib.INodes.GetGuidMatch to the existing public properties rather than adding new private forwarders. This keeps the public surface unchanged and mirrors Links. IDefaultAction becomes Integer; its getter body is empty either way, so it still returns the default value. Other classes implementing these interfaces probably need the same treatment, so that still needs a look. A test should cast an instance to INode and check two things: Name returns the resource string, and SubNodes returns the same instance. A second test should call Contains and GetGuidMatch through INodes and compare the results with direct calls.